Several local variable names in the song list item are misleading and make the star and crown display logic harder to follow. The text field that shows the best score is named as if it held a "beat score". The star count is named the same way. The crown count is named "model", which says nothing about its purpose. These names should read as what they hold: the best score, the number of stars reached, and how many crowns to highlight. Behaviour must not change. Related names elsewhere in the game are being tidied in the same way.

In SongItem, the item-setup code finds the Score text and stores it as beatScoreText, although it is filled from info.bestScore. It copies info.numberStarsReach into beatStarNumber. When that value is 4 or more, it computes beatStarNumber - 3 into a variable called model, which is really the number of crowns to light. The comment already explains the meaning: up to 3 shows that many stars, and from 4 upward the icons switch to crowns, counted as the total minus 3. The names work against that comment, so a reader has to rebuild the intent from the arithmetic.

I want to rename these three locals to bestScoreText, numberStars and crownAvail. The other option would be to also restructure the two nearly identical loops into one, but that would risk a behaviour change. This change should stay a pure rename, so the `< 4` threshold, the `- 3` offset, the `i <` comparisons and the loop bound of 3 all stay exactly as they are. The existing constraint also remains: the stars array must hold at least three RawImage entries, or the indexing throws.

Because these are method-local, nothing outside this method refers to them, so no callers need updating. The same cleanup applies to similar names in the rectangle controllers, the sticky song controller and the canvas controller. A test, if any, should check that star and crown textures for counts 0 through 7 match before and after the rename, and that the score text still shows bestScore.